Three things in the service need fixing. First, any client session can change the Admin password without having logged in. Only a session that has validated with the current password should be able to change it. Second, a call log whose text has accented characters does not download exactly as it is stored on disk. The reported size and the bytes a client receives must match the file. Third, encrypted XML files need to work with a password the caller supplies. Writing a shorter document over a longer one must leave only the new content. The goal is that passwords, call logs and saved configuration stay correct.

Today `AlterUserPassword` accepts a new hash from whatever session calls it. The existing test shows this: it changes the password on a fresh channel with no prior `ValidateUser`. I want the service to remember which sessions logged in and refuse the change for any other session. The test therefore has to assert two things. A bare `AlterUserPassword` returns false. Within a single call, `ValidateUser` with the current hash, then the change, then validating with the new hash all succeed. I also call `SaveConfig` afterward, so the persisted password carries into the restarted service. The admin hash now comes from appSettings instead of a hardcoded value, so the service-process test config has to supply it. The password form in the other project also gains a current-password check, so it validates before it alters.

For downloads, the service holds a `StreamReader`, so the file is probably read as text. The length from `OpenFile` is then a character count, and the chunks are re-encoded. With "Ligação não atendida" in UTF-8, characters and bytes differ, and the client ends up with a different size or different bytes. The fix is to treat the log as raw bytes. The test writes that UTF-8 line with a CRLF to a file whose name contains a space, next to the config. It asserts that `OpenFile` returns `bytes.Length` and that one `DownloadNext` returns exactly those bytes. Then it calls `DropFiles` and deletes the file.

For `EncryptedXML`, I want an overload that takes a password and a matching `Read`. The plaintext must not show up in the file: I check that "dois" is absent when the file is read as text, and that the round trip returns the list. The other case is rewriting with no password. I write four items and then one, and expect exactly one item back. If the file is opened without truncation, the old longer ciphertext tail probably survives and breaks deserialization. So the writer must replace the file whole.

I add `System.Text` for `Encoding` and `System.Collections.Generic` for the lists. I use a temp file and clean it up in `finally`.